The withdraw screen drifts from the rest of the funds screens. It still reads the user id under the old property name. After a successful Alipay withdrawal it refreshes the account through the old base-data user search rather than the user-information job the other funds screens now use. The withdraw flow should use the current user identity and refresh the balance the same way the other funds screens do.

In this control the withdraw click builds an AlipayOutRequest from BusinessEngine.Default.CurrentContext.User.UserID. When the run succeeds, it shows the "seven days" message and then executes BusinessCatalog.BASEDATA with FennonexKeywords.ProcessNames.BASEDATA_SEARCHUSER to reload the user. Elsewhere, the pay-in control is moving to User.UserId, and it and the account widget to the "USER"/"QUERYINFO" job, which refreshes the account after a payment. The new funds tests also load the account through QUERYINFO. Keeping BASEDATA_SEARCHUSER here would leave the withdraw screen on a different refresh path, and probably on a name that no longer builds. So I switch the property to UserId and the refresh to Execute("USER", "QUERYINFO", BusinessEngine.EmptyParameters, null). That call keeps the empty parameters and null executor the control already passed. The unused ui.page using also goes.

I am not changing the withdraw call itself. It still goes through the FUNDS_ALIPAYOUT constants, and the tests call it the same way. A test should withdraw after funding an account and then run QUERYINFO. It should check that the job succeeds and that the context's balance reflects the withdrawal. Whether QUERYINFO behaves correctly with empty parameters still needs a look, because another widget passes a "request" entry.